Direct SQL calls misbehave in three ways. A query whose line ends with a "--" comment fails, because the rest of the statement is joined onto the comment. Row counts carry over from earlier commands. And inside a transaction, a finished reader stays open, which blocks the next command on that connection. All three should work correctly.

ExecuteReaderAsync turns every Environment.NewLine into a space. Any "--" line comment then runs to the end of the statement, which either breaks the query or silently drops the clauses after it. Turning each newline into "\n" keeps the line breaks the parser needs while still getting rid of the carriage return. The AllariaTable callers do the same replacement and need the same change. I also notice that RowCount is never cleared before a command runs. The StatementCompleted handler probably adds to it, so one call's count carries into the next. Setting it to zero right after the parameters are added fixes that.

For readers: when a read finishes, the code only closes the connection if there is no transaction. Otherwise the SqlDataReader stays open on a connection that the transaction keeps using, and the next command on it probably fails. I close the reader in both completion paths before deciding about the connection. I use a null-conditional in the dataset path, where the reader might not exist. Tests should cover a query with a trailing line comment, two commands inside one transaction, and RowCount after consecutive calls.